Some spots in the forms code declare a local variable only to use it once on the next line, for example when adding a combo item or a field-type value-list entry. This adds noise to the code. Those spots should be written more directly, and what they do at runtime must not change.

The handler that adds a combo value builds a `ComboItem` into `__citem` and then immediately appends it to `_fitem.ComboValuesList`. Separately, the loop over `FieldType` values builds a `GridEXValueListItem` into `_valItem` and then adds it to `_listItemCollection`. Neither local is read again, so each one only adds a line and a name to the code. The double-underscore name `__citem` is also unclear. Passing the constructed object straight to `Add` keeps the same constructor arguments and the same order of calls. The null check on `_fitem` still returns early. The grid still moves to the last row or row 0 afterward. The localized name from `ToLocalized` is still used for each enum value.

There is no behavior change, so no new test is needed. The existing behavior to keep working is that clicking add grows the combo list by one and selects the new row, and that the field-type dropdown lists every enum value. A similar single-use local elsewhere in the project, the checked-row count, can be folded into a direct return in the same cleanup.